The Cessna cannot keep its height on autopilot. The autopilot controls speed by moving the throttle, but the light airplane only flies level when the stick is held. Every throttle change therefore becomes a climb or a sink that the elevator cannot correct, and the airplane never settles at the set altitude.

The Cessna should fly level hands-off at a cruise power setting. More power should make it climb and less should make it descend. The elevator must be strong enough to hold height at any power. With autopilot on, it should climb to and hold both the set heading and the set altitude.

The flight builder works from per-type tables indexed by AircraftPadrao. Every type shares a single centre-of-lift offset Cp of 0.1 L, a tail share of 0.25 and a tail arm of 0.45 L. From these it derives the wing lift point zw, the elevator force (through lt / (Cp·L) − 1) and the thrust line offset he. For the Cessna, thrustLift is 0.15 and thrustRatio is 0.35. Power barely pitches the nose, so level flight depends on the stick. The autopilot moves the throttle for speed, which shifts the balance, and the stick authority at a Cp of 0.1 L is too weak to pull the airplane back to its height.

I want the Cessna trimmed by its thrust line. If thrustLift is above 1, then full power lifts more than the weight, and level flight comes at 1 / thrustLift of full power. With 1.15 that is about 87 %. I also raise thrustRatio so that this power gives a sensible cruise speed. The alternative would be adding trim for the Cessna, but AirplaneController gives the light types none, and trim would not make power changes climb or descend. So I key a `level` flag on thrustLift > 1 and give those types their own geometry: a cp of 0.04 L, a tail share of 0.4 and a tail arm of 0.6 L. A1 moves to that arm. The elevator force uses lt / cp, so the smaller cp makes the stick far stronger, and I raise stickLift to 1.4. The flight-model constants now have to be computed before the wheels, because the main gear position depends on cp.

A small cp with a big tail brings its own problems. The pitch damping is strong, so I raise the pitch inertia for level types so the physics step stays stable. With the thrust line now a long way under the centre of mass, the propeller or turbine object should sit at he too, so the visible fan lines up with the thrust. The new zw for these types puts the aerodynamic wing far forward. The ailerons, flaps, spoilers, wing lights and wing collider should not follow it, so they all use a fixed wz of 0.02 L. That is close to where −zw put them before. forwardStab, aileronDamp and aileronForce now use the per-type share. I write aileronForce as 40·(1 − share) so that the non-level types keep their old 30.

The ground handling changes too. Full power now pitches the nose up hard, so the nose-wheel mains move forward to cp·(lift + 0.6·stickLift), at least 0.045 L. That way power alone keeps the nose wheel down and the stick raises it near liftOffSpeed. The nose wheel's suspension is sized for at least a third of the weight, with its pivot offset to match, so that it barely extends when it is unloaded. A2 sits lower on level airplanes, so braking and cutting power pitch the nose down instead of up.

The other types should come out unchanged. Their cp, share and arm reduce to the old constants, and the aileron and inertia formulas give the old values. Outside this file, the autopilot only clamps throttle at zero. A climbing Cessna could push it past 1, so it should clamp to 0..1.

The autopilot test, probably with the Cessna, should check the climb as well as the heading. After 10 s the heading should be 75–95° and the altitude 370–500. After another 30 s the heading should be within 85–95° and the altitude 470–530. That shows the airplane settles and holds its height rather than oscillating.